Several scene test classes (Title, Prologue, Shop, Home, SystemMenu) each carry their own private helper that loads a scene and then runs two more frames so the test gets the scene after its Start. These helpers are the same code copied under different names. I want tests to get a scene "after its Start" through the shared test host. Then no class needs its own copy, and the way a scene is opened reads the same in every test.

At present, GameHost.Load<T>(name) calls Utils.FastLoadScene on cSystem.SceneCtrl and runs one frame. It then returns FindObjectOfType<T>(), so the caller gets the scene before its Start. Each test class then wraps that: OpenTitle, OpenPrologue, OpenShop, OpenHome and OpenMenu each call Load and then Frames(2). That gives five static helpers with the same body and a different type and scene name. The duplication exists only because Load has no way to say "run a few more frames before handing it back."

I will give Load an optional frame count that defaults to 0. Existing callers that want the scene before Start keep working unchanged. Load looks the scene up with FindObjectOfType right after the first frame, runs the extra frames, and then returns that same reference. Looking the scene up before the extra frames matches what the old helpers did, since they also held the reference from Load while Frames(2) ran. I could have added a second helper on GameHost, such as an "open after start" method. But the old helpers' comment already says what 2 frames mean, so a count parameter documented as "2: after its Start" covers this case without another method name. It also leaves room for tests that need a different number of frames.

Each call site becomes Load<cSceneX>("X", 2), including the SystemMenu test that reassigns menu a second time. The private helpers go away. Other test files probably have the same pattern and need the same treatment. Correctness here is that behaviour stays the same. The existing tests, for example the TRANSITION event assertions and the checks on debugInfo text, should pass as before. Any test that calls Load without a count should still see the scene before its Start.